At checkout the cashier can tick an option to have the guest's borrowed items returned, and the value reaches the checkout code as `isGoodsBack`. It is then ignored. Guests leave, folios close and rooms become vacant-dirty, but any items still out on loan against their registration forms stay open. Staff then have to record the returns by hand, and the goods records no longer match what is on the shelf.

When the option is on, every checkout path should record the return of the guest's outstanding loans, exactly as an ordinary return would. When it is off, loans should be left as they are.

Today every public checkout entry point takes an `isGoodsBack` flag. `Checkout4Resident_MemberOnLine`, the group checkout and the selected-guests checkout all receive it, but none pass it to `Settle`. They call `Settle`, which opens a balance ticket, ties the open charge/payment rows to it, closes the folios, and then calls `Leave` for each folio. The partial-departure path and the suspend path call `Leave` directly, and their callers already have an `isGoodsBack` value to hand. `Leave` finds the rooms on the matching registration forms, marks in-house guests as checked out, and turns a room vacant-dirty once nobody is left in it. Nothing anywhere touches the goods bills, so the flag is simply dropped.

The one place every departure path goes through is `Leave`. Checkout via `Settle`, a single guest leaving a shared folio, and suspension all end there, with a `where` fragment on `registrationforms rf` and an id. I could handle goods at each public entry point instead. That would repeat the same code in several places, and it would have to work out the registration forms again from folios, which `Leave`'s `where` fragment already does. So I will add an `isGoodsBack` parameter to `Settle` and `Leave`, have every caller pass its flag, and in `Leave` call a new private `ReturnGoods(where, id)` first when the flag is set. That call runs before the guests' status is changed.

`ReturnGoods` reads from `v_goodsbills` using the same fragment as a subquery on `registrationformid`. It keeps rows that are not themselves return bills (`coalesce(isreturnbill, false)` is false) and that still have `coalesce(canreturn, 0) > 0`, ordered by `occurdate`. I will not update the goods tables directly. Instead I will fill a `V_GoodsBillsDataTable` and hand it to the existing `VGoods.ReturnGoodsBill`, the same routine the manual return uses. That way stock and the bill history get exactly the effects a manual return has. Before that call, every row gets one shared new `BillId`, a bill number from `GetGoodsBillNo("H", …)`, the current operator, the server time, and the comment "结账归还" so these returns can be told apart later.

There are some edge cases. If nothing is outstanding, the method has to return before asking for a bill number, so no numbers are used up for nothing. One `Leave` call can cover several rooms, because a folio can have several registration forms. All the rows still go on one return bill, and its number is generated from the first row's `RoomNo`, which because of the ordering is the earliest loan. That seems acceptable, but it is worth checking that `ReturnGoodsBill` accepts mixed rooms in one bill. Suspension also returns goods when the flag is set, because it goes through `Leave`. That follows the flag's meaning. When the flag is false, behaviour should stay exactly as it is now.

Other parts of this work change alongside: room-host lookup by folio now covers linked folios, dirty-room marking keeps occupied rooms as occupied-dirty, and the charge summary gains an item count and renames its credit key. Anything that reads the summary dictionary needs checking against the new keys. None of this touches the goods logic here.

Tests should cover the following. Checkout with the flag on and an open loan produces exactly one return bill carrying the comment, and afterwards nothing is returnable for that registration. With the flag off, the loan stays open. Return bills and rows already fully returned are never picked up. A checkout with no loans creates no goods bill. In the selected-guests path, only the chosen folios get their goods returned.